Filtering users by registration date range is broken. The start and end bounds are written into the SQL query as bare timestamp text. They should compare correctly against the stored RegistrationDate values, so date-range user queries return the right users instead of failing or matching nothing.

Right now the date filter formats TimeStamp.Encode(range.StartDate.Value) and the matching EndDate value straight after the >= and <= operators, with no quotes. If Encode produces a formatted date string, which probably includes dashes, spaces and colons, SQLite either rejects the query or parses it as arithmetic. Either way the RegistrationDate comparison is wrong. The fix is to wrap each encoded value in single quotes so it becomes a text literal. The optional-bound logic stays as it is: each missing bound still adds nothing.

This matches what I'm doing elsewhere for the modified columns in the certification, certification_exams and class inserts. It also matches the Note delete, which now writes TimeStamp.Encode(DateTime.Now) as a quoted literal instead of calling datetime('now'). Stored values and query bounds then share one text format, and that format sorts correctly as strings. I should still check other uses of TimeStamp.Encode for the same unquoted pattern.

A test should register users on either side of each bound. It should cover a start-only range, an end-only range and a range with both bounds, and check that inclusive endpoints match.